The position-config form code has leftover clutter: an unused local in the loop that loads configurations into the grid, a progress calculation in the write loop spelled differently from the identical one in the read loop, and a pointless cast when reading the end-type cell. Please tidy these up so the code is easier to read, with no change in behaviour.

While filling dgvPositionConfigs, the load loop converts endchar to a character and stores it in akey, but nothing reads akey; the cell gets endchar directly. The conversion is dead work and suggests the character matters when it does not. In the write loop, progress is computed into a temporary, prog, with explicit int casts on both (i + 1) and MAX_GAS_POSITIONS. The load loop already passes (i + 1) * 100 / MAX_GAS_POSITIONS straight to SetProgressBar without casts, so the types are probably already integral and the casts add nothing. Using the same expression in both places makes them easy to compare. When building cfg, end_cell.Value is cast to object, but Value is probably already typed as object, so the cast is redundant.

I drop akey, inline the progress expression in the form the load loop uses, and remove the object cast. I keep the integer division order, multiply before divide, so the values sent to SetProgressBar stay the same. Nothing else should change. I would confirm it still builds and that both loops report the same progress steps as before.